The ring limits worked out from a region (inner diameter, outer diameter and width) are stored as decimals, even though they are always whole pixel counts. Every consumer has to convert them back to integers. I want these limits kept as plain integer pixel values throughout, so comparisons against measured pixel sizes need no conversion or rounding.

Right now the limit helpers compute everything in ints. The ring case builds inner_px, outer_px (2 * (innerDiameter_px + thickness_px)) and thickness_px, and the polygon case builds 2 * thickness_px for the outer bound and thickness_px for the width. Each result is then cast to decimal before it goes into _Ring_InnerDiameter, _Ring_OuterDiameter and _Ring_Width. The decimal type adds nothing because the values are integral, and it forces casts wherever the fields are read. The cleaner fix is to make the fields themselves integer-typed, rather than keep decimal and add more casts on the reading side. After that, both helpers simply assign the int results directly. The polygon case already assigns a literal 0 to the inner diameter, and that works with either type.

The field declarations, and any properties or settings that expose them, have to change type along with this. The adaptive-region path and every reader of these fields still need a check so that nothing does decimal arithmetic on them. That includes UI bindings, serialization and comparisons against measurements. A test should confirm that the ring and polygon limits come out as the same integer values they had before, for example a polygon width of 15 giving an outer bound of 30 and an inner bound of 0.